The byte-conversion utilities use local variable names that are misleading or misspelled, and they make the code harder to read and review. In the RTC date readers, the first byte holds the century and the second holds the two-digit year, but the variables are called `year` and `tyear`. The combined integer year is called `yearString` even though it is an int. The decimal-splitting helpers spell `secoundPartString` wrongly. The names should match what the values hold. The date parsing and byte conversion must behave exactly as they do now, so that nothing changes for callers or for the device data they read.

Right now `ReadRtcDate` and `ReadRtcDateWithSeconds` read `input[0]` into `year` and `input[1]` into `tyear`. They format the two as "{0}{1:00}" and convert the result to an int called `yearString`, then pass it to the `DateTime` constructor. So the first byte is really the century, such as 20, and the second is the year within the century, zero-padded. The names present it the other way around, and "tyear" means nothing clear. The third date reader already holds only a two-digit year and prefixes "20", but its result is also called `yearString` despite being an int. The two helpers that split a number into an integer part and a fractional part use `secoundPartString`, which is a typo.

My fix is to rename the variables so each name says what the value is: `century`, `year`, and `fullYear`. The `secoundPartString` typo becomes `secondPartString`. I'm keeping this to renames and not tidying the logic, for example by computing century * 100 + year arithmetically instead of through string formatting. That would be a better construction, but it changes behaviour whenever the second byte is 100 or more. The padded string would produce a different number than the arithmetic, so the swap is not a pure refactor. The same goes for the odd `input[7]` used for seconds in `ReadRtcDateWithSeconds`, which skips index 6. Its purpose is unclear, and changing it belongs in a separate, deliberate fix after checking the device's byte layout. The fractional-part helpers also have locale and precision quirks: one uses `ToString()` without an invariant culture and strips both '.' and ','. I'm leaving those alone here too.

All of these are locals, so nothing outside the methods depends on the names and no callers need updating. The only thing to check is that every use inside each method is renamed consistently. That covers the `Convert.ToInt16` calls and the `IsNullOrEmpty` checks in the split helpers, and the `DateTime` construction in the readers. The same naming cleanup is happening in parallel in other parts of the codebase, such as `commandBarHeihgt` and `HooverTimer`, but those are independent.

Tests should pin down the current behaviour so the rename is proven neutral. Bytes {20, 5, 3, 14, 9, 30, ...} should yield 2005-03-14 09:30 from `ReadRtcDate`. `ReadRtcDateWithSeconds` should take its seconds from index 7. The two-digit reader should produce a 20xx year. The split helpers should return the same byte pairs for whole and fractional inputs as they do today.